When the device sends a reply in which one of the early data bytes happens to be 13, the configurator mistakes that byte for the carriage return that ends the reply. It then cuts the reply short, takes the wrong byte as the checksum, and reading or protocol detection fails. This happens, for example, when a configuration byte is 0x0D. A reply should be accepted whenever its real layout is valid: data bytes, a checksum byte, then the CR. A data value of 13 must not break reading the configuration or identifying the communication protocol.

Every reply loop in this class works the same way. It reads bytes from the port into `buff` one at a time while `i < 10`. The first byte equal to 13 is taken as the terminating CR. The byte just before it becomes the checksum `cs`, and `Array.Resize(ref buff, i - 1)` drops both the checksum and the CR. The test looks only at the byte value, not at where the byte sits. A data byte of 0x0D at, say, index 1 or 2 therefore ends the read at once, and the code treats garbage as the checksum. This explains why a configuration byte of 13 breaks both the configuration read and the protocol detection.

The existing comment already states the constraint I need. A reply carries at least six data bytes, so `buff[5]` must exist after trimming. Resizing to `i - 1` keeps indexes 0 through i-2. For index 5 to survive, i-2 must be at least 5, so i must be at least 7. A 13 at any index below 7 cannot be the real CR, because then `buff[5]` would not exist. It has to be a data byte or the checksum. The fix is to accept 13 as the end of the reply only when `i > 6`. An earlier 13 stays in the buffer as data, and reading continues.

I considered other approaches. Parsing by a fixed length per command would be more intrusive, since each call site reads differently and the loops rely on finding the CR. Escaping on the device side is not in my hands. The position guard matches the length rule the code already assumes, so it is the smallest correct change. I also update the comment to say that a 13 before index 7 is a data or checksum byte, not the CR.

The same loop appears in six places: the configuration reads, the protocol probes, and the two read paths further down the file. All six get the identical condition. Leaving any one of them unchanged would keep the bug on that path. After the guard, indexing `buff[i - 1]` is safe, because i is at least 7. The resize length is at least 6, which holds `buff[5]`. The checksum calculation itself does not change.

The tests should drive a simulated device whose configuration byte is 0x0D. In the configuration test, cfg1 = 0x0D with cfg2 = 0x21 should show protocol ЭЛСИСТАР and display 1. In the protocol detection test, a byte of 0x0D should resolve to РИПАС with the message "Протокол связи определен как РИПАС". These cases pin down that a 13 inside the data no longer truncates the reply. The existing cases confirm that ordinary replies still end at their real CR.